When Revit runs under a culture that uses a comma as the decimal separator, such as German, creating an energy cost range project fails or sends the wrong site coordinates. The latitude and longitude from the gbXML should reach the project correctly under any culture.

Right now the code reads Latitude and Longitude as text from the gbXML Campus/Location element and passes them through Double.Parse with no format provider, so the current thread culture decides the decimal separator. The gbXML writes coordinates with a '.' decimal point. Under de-DE, '.' is the group separator, so "42.3601" comes out as 423601, and CreateProject gets bad coordinates. The fix is to parse both values with CultureInfo.InvariantCulture, which matches how the file is written, instead of relying on the culture. Changing the thread culture around the call would also work but leaks global state, so it is worse.

The int.Parse on the station ID is left as is; it should be fine for plain digits. The stale comment needs updating, and the file needs a using for System.Globalization. The test sets de-DE, runs GenerateAndShowAnalyzeForm, restores the culture in a finally, and checks the latitude and longitude sent for the project, 42.3601 and -71.0589, to four decimal places.